The edit box code has awkward leftovers: temporary variables that are used once, and read-only checks written as a comparison against a local set to true. These make simple logic hard to read. Tidy them up without changing any behaviour.

The mouse handlers set a local `focusOn` to true and then test `IsReadOnly != focusOn`, which only means "not read-only". Writing `!IsReadOnly` directly says the same thing and makes the comment about read-only boxes ignoring the mouse line up with the code. In the text-length branch, a local `text` holds `GetTextFromEditBox()` for one call to `SetTextToEditBox(text, false)`, so I pass the call result straight in. I keep the extra `GetTextFromEditBox()` call in the length check as it is, so the calls happen in the same order.

The same cleanup runs through the related edit box files. It inlines single-use temporaries, gives a reused one a real name (`digitSeqEndIndex`), removes redundant casts to object or string, and replaces `== true`-style comparisons with the plain boolean. Nothing should change in behaviour. To check it: a read-only box must still ignore mouse down and up, and an over-long string must still be cut back by `SetTextToEditBox`.